The ULS log viewer's search and filter controls mostly don't work. The Previous, Next and Find buttons each run the wrong action. Selecting a row doesn't show its message in the detail box. Filtering by category, correlation, thread id or process fails or matches nothing, especially for process names containing brackets. Clearing the filter leaves the event id in place. Find Next from the first row finds that same row again. Each button should do what its label says, filters should select the right rows, and Previous should search upward.

The designer wiring is shifted by one. findPreviousButton's Click runs findNextButton_Click, findNextButton runs findButton_Click, and findButton runs FilterDataView. So Find applies the filter instead of finding, Next behaves like Find, and Previous behaves like Next. There is no upward search at all. Each button needs to point at its own handler, and a findPreviousButton_Click handler has to exist for the Previous button to use.

The code also uses column names that don't match the data table bound to the grid. RowEnter and FindFirst read a "MessageDetail" cell. The filter builder refers to Category, Correlation and ThreadId, and the grid formats a "Ticks" column. The columns the loaded view exposes are probably Message, Cat, Session, TID and Timestamp. I'll check that against the code that builds the table before relying on it, because a wrong name either throws or silently shows nothing. I'm matching the consumers to the table rather than renaming the table's columns, since other code probably depends on those names too.

The process filter trims each checked item at its first colon and keeps the colon. The item text appears to carry a " (ID: n" suffix that the parser appends, so the trimmed prefix ends in " (ID:". That probably never appears in the Process column, so the LIKE clause matches nothing. I'll cut at " (ID:" and drop it entirely. Names such as "OWSTIMER.EXE [0x0010]" contain '[', which DataView's LIKE treats as the start of a bracket set, so I'll escape it as "[[]". I'll escape only '[' for now. Other LIKE wildcard characters and quotes in process names should still get a look.

Find Next starts at CurrentRow.Index + 1 only when the index is greater than 0. From row 0 it restarts at 0 and can land on the row it is already on. Changing the test to >= 0 always starts one past the current row. Previous mirrors this: it walks upward from the row above the current one, stops at row 0 without wrapping, and reuses the same case-insensitive match on the Message cell. When it finds a match it scrolls to and selects that row, just as Next does. Both handlers still do nothing when the detail box is empty. Separately, the clear routine resets the area, category, level, correlation and thread fields but not eventIdComboBox, so a leftover event id keeps narrowing the view. I'll reset it alongside the others.

Some edge cases need care. If RowEnter reaches a row whose Message is null, the previous row's text stays in the detail box, and that behaviour is unchanged. Previous from the top row does nothing. Next from the last row finds nothing and leaves the selection alone. The grid's CurrentRow may be null when the view is empty, and both handlers dereference it, so that is worth testing.

A test should load logs where a continuation line is joined into the entry before it, with one process containing '[' and another containing parentheses. It should check several things. Pressing Find opens the find dialog rather than filtering. Next from row 0 moves forward, and Previous moves back and stops at the top. Selecting a row fills the detail box from Message. Filtering by category, correlation, thread id and each process returns the expected row counts. Clearing resets the event id box.